In arena mode a run can end more than once. When the player or the sidekick dies after time has run out, or after the other one has already died, the game-over screen is shown again and the run's result is handled a second time. The timer also keeps counting after a death has ended the run. Separately, the choice of the next enemy-wave block ignores the configured probabilities, so the same follow-up block always comes. A run should end exactly once, and the next wave block should be picked according to its probability.

Each death handler in ArenaScript, one for the player and one for the sidekick added through FindSidekick().OnDeath, stops the "Restart" coroutine. It then always calls ShowGameOverScreen with ArenaGameOverReason.Dead and goes on to the arena-index and result handling. Nothing checks whether the run has already ended. UpdateArenaTime loops only until arenaScore.UpdateTimer reports that time is up, so after a death the timer keeps ticking and updating the HUD. The loop can then reach its time-up ending on a run that is already over.

I use the game-over screen itself as the single record that the run has ended, read through root_ArenaHUD.gameOverScreen.activeSelf. Both death handlers return right after stopping Restart when the screen is already up. The timer loop checks the screen before it calls UpdateTimer, so time stops running the moment a death ends the run. Adding a separate "ended" flag would only duplicate state that the HUD already holds, and the two could drift apart. There is one thing I still need to check: whatever follows the timer loop must not treat a death-driven exit as time up. I also need to confirm that the time-up path shows the same screen, since the new guard in the death handlers relies on that.

The wave picker has a plain bug. probabilityTarget starts at 0, and the dice is drawn from Random.Range(0f, probabilityTarget), so it is always 0. Every entry with a probability of 0 or more matches, and because later matches overwrite earlier ones, the last entry always wins. I roll the dice in [0, 1] and add each entry's probability to probabilityTarget in turn. The first entry whose running sum reaches the dice is chosen, and the loop stops once a name is set. If the probabilities sum to less than 1, a high roll picks nothing. I need to look at the code after the loop to see how an empty nextBlockName is handled, because that case now happens in real play. For example, an opening block whose only next entry has a probability of 0.8 falls through about 20 percent of the time.

Tests should cover the following. A second death after the first, and a death after time up, each leave a single game-over and send no second result. The timer display freezes after a death. With a seeded Random, rolls below and above a single 0.8 entry pick that block and pick none, respectively. With several entries, each one is chosen according to its slice of the range.